Putting and roll simulation behave wrongly in several ways. On sloped greens the ball drifts downhill harder than it should. When a putted ball hits something that is neither ground nor water, the water-style 15 % speed reflection does not run for it. Ground bounces during putting may use a surface normal from a different hit than the current one. The rolling force also seems to be taken at a stale ball position rather than the simulated body's current one. Putts should follow the real slope and bounce off the surface they actually hit.

In the force routine, agy is already −9.81, and I then add 9.81·sin(thetax) to agx and 9.81·sin(thetaz) to agz before everything is scaled by _gfp.bmass. The slope pull is probably applied twice: once through vertical gravity acting against the contact surface, and again through these terms. That would explain the exaggerated downhill break. I'm dropping the extra terms rather than scaling them, so the roll-resistance terms built from _ROE_COEFF stay as they are. Both calc_force_roll call sites, in the two simulation loops, pass bpos as the current position. I'm switching them to _simRb.position so the force is evaluated where the simulated body actually is.

In check_collision_putting, masks 0–7 go through calc_bounce_ext, and only mask 13 gets the reflection at 15 % speed. Any other mask falls through both branches, so that hit gets neither a bounce nor the reflection. I'm turning the second branch into an else, which matches the intended rule that any non-ground mask reflects at 15 % speed with half the spin, and I'm updating the summary to say so. One edge to check: negative masks now also land in the else. I need to confirm that a negative mask can't reach this point, or that reflecting in that case is acceptable. The ground call also passes _hit.normal while the hit in hand is hitted. I'm using hitted.normal so the bounce uses the surface that was just struck.

Tests should cover four things. A putt on a flat green should roll unchanged. A putt on an incline should show smaller lateral drift than before. A hit with a mask outside 0–7 other than 13 should reflect at 15 % of the incoming speed. A ground bounce should use the normal of the current hit.